The Kirt table class can insert and update rows but offers no way to remove a row by its kiri key. Callers that need to drop a record have to write their own SQL. We want a delete-by-key operation that behaves like the existing Update, including failing loudly when no matching row exists. Separately, the file still imports the old dalrenix.Extensions namespace. It needs to use PELROTIX.TypeExtensions like the other table classes now do.

Kirt.Update opens a connection with PrihlasovacieUdaje.ConnectionString and builds the table reference from PrihlasovacieUdaje.Databazy.Vrat(db_group) and table_name. It logs through Konzola and throws RowNotInTableException with "Záznam sa nenašiel." when nothing is affected. I'll mirror that shape for a static Delete(int kiri). It issues a DELETE on [kiri] with the key passed as an Int parameter rather than formatted into the string. If ExecuteNonQuery returns 0, it throws the same exception. Reusing Update's conventions keeps callers' error handling uniform; Adresar is getting a matching Delete on id_adr. I'm making Kirt's public, where Adresar's is internal, because the Kirt API here is already public. Placing the begin/end Konzola lines the same way as Update means the end line is skipped when the exception fires, which matches existing behaviour.

The using block for dalrenix.Extensions moves to PELROTIX.TypeExtensions. I also drop dalrenix.Fenrevia.Okna, which probably is no longer referenced here; a build will confirm. Other files switch namespaces too, and some fully qualify dalrenix.Fenrevia.Tabulky references. Kirt itself uses short names inside its own namespace, so it needs nothing more.

Tests should pin down two cases. Deleting an existing kiri removes exactly that row. Deleting a missing kiri throws RowNotInTableException and leaves the table untouched.